This is a naming and style cleanup of the command-line entry point. The card matcher keeps its search text in a public field with a lower-case name, which goes against the naming convention used elsewhere for public members. The base-option parser copies its by-ref argument into a local called `args` for no reason, which makes it harder to follow. I want both tidied so the code reads consistently. Behaviour must stay exactly as it is: the «карточки» search results, the exact-match filtering, and the «--базовая» parsing should not change.

`CardMatcher` is a private nested class with a public field `query`. The «карточки» branch sets it with an object initializer. `Matches` compares it against a card's `FullName` in three ways, all ignoring case: full-name equality, a dotted-suffix match, and an "assembly::full name" match. Separately, `ParseBaseOption` takes `options` by ref and first copies it into a local `args`. It checks that `args` is non-null, has at least two elements and starts with "--базовая". Then it takes `args[1]` as the list and assigns `args[2..]` back to `options`. The local adds nothing. It only hides the fact that `options` is being reassigned.

I'll rename the field to `Query` and update the initializer and all three comparisons in `Matches`. In the parser I'll drop the local and read `options` directly. The one thing to check is that `options[1]` is read before `options` is reassigned to the slice. With the current statement order it is, so the list still comes from the original array. The null and length guard still runs before any indexing. I won't turn `Query` into a property or constructor parameter. A field is enough for a private helper, and the initializer syntax works the same either way.

Other files get the same kind of tidy-up: a redundant using block goes away, a `lock_` local becomes `lockFile`, and a redundant default `JsonDocumentOptions` argument is dropped from two `JsonDocument.Parse` calls. None of this should change behaviour. Tests should check that `ParseBaseOption` returns null and leaves `options` untouched when "--базовая" is missing or has no list. When it is present, the list should be split on commas with empty entries removed, and `options` should become the tail. Matching should still accept exact, suffix and assembly-qualified names regardless of case.